Pressing Esc on a page currently always acts at window level. Even when the user is typing in the search box or has a live channel detail open, Esc asks to quit the app. Esc should first do the page's own job, clearing the search or closing the detail, and only ask to quit when nothing on the page used it.

Right now HandleKeyDown is registered for the tunnel phase, so it runs before any focused control sees the key. Its Escape branch dismisses the exit confirmation if one is showing and otherwise calls model.RequestExit(), then marks the event handled. Because it runs first and always handles the key, the search box and the catalogue list never get Esc. The fix is to leave only the "dismiss the confirmation" case in the tunnel handler. That case should still win over everything else. The quit request moves to a separate handler on the bubble phase, which runs only when no page control handled the key first.

The bubble handler also skips the quit prompt when the licence is locked or the player is visible. I assume those screens own Esc themselves, though that still needs a look. Tests should run in a real window and pin down this order: the first Esc clears the search query without prompting, the second shows the confirmation, and the third hides it. A separate test should check that Esc closes a live detail and does not show the confirmation.